Several local variables in the EDI hierarchy and record validation code have names that hide their purpose. In the transmission, a variable called groupCount actually holds the running group number. Others are opaque abbreviations such as x, oo, stemp, transCount and recCnt, or are misspelled, like ommitNullValues. I want these renamed so the code states what each value means, with no change in behaviour, output or messages.

In the transmission's numbering routine, groupCount starts at 1 and goes up once per group. Its value is formatted as "00000" and written into each group's header and trailer GroupID. So it is a sequence number, not a count, and the name sits awkwardly beside transactionTotal and recordTotal, which really are totals. I'm renaming it groupNumber. In the property that sums transactions across Groups, the loop variable x becomes group. This is purely a rename: the formatting, the starting value and the increment stay the same.

The same vagueness shows up in the group and transmission trailer validations. There, a count parsed from the record and a count computed from the data sit next to each other under names like transCount and iTransCount. I'll call them stated…Count and actual…Count so the comparisons read correctly. The error message text must stay byte-identical. The record serialization code is also cleaned up: oo becomes value, and the redundant ToString() calls go. The ToJson parameter spelling changes to omitNullValues, and C# callers that pass it by name will probably need checking. Existing round-trip and validation tests should keep passing unchanged, and that is what pins down this refactor.